GameParent refers to a `MessageStruct` namespace and to `Winform.Library`. These no longer match how the project defines them, so the class does not compile. The message-name logging for Room and Game packets also has to keep resolving the right enum names.

GameParent imports `MessageStruct` as a namespace and pulls in `Winform.Library`. In the rest of the project, `MessageStruct` is used as a type holding nested structs and constants, for example `MessageStruct.NetMessageHead` and `MessageStruct.ChatMessage`. The using directive therefore has to become `using static MessageStruct;`, and the Winform import goes away. That matches what I'm doing to Main at the same time. The logging branch compares `headStruct.bMainID` with `(byte)MessageMainID.Room` and `(byte)MessageMainID.Game`. MessageMainID is now an int enum with Room = 300 and Game = 301, and neither value fits in a byte. Casting to byte would truncate them to 44 and 45, which would be wrong, or fail to compile as a constant. So I compare with `(int)` casts instead, the same way the tests set `bMainID = (int)MessageMainID.System`.

A test should check that a head with main ID 300 logs a RoomDeskID.RoomID name and one with 301 logs a RoomDeskID.DeskID name. Other users of the byte cast probably need the same fix, and that still needs a look.